The message filter for up-down controls evaluates the same type checks twice on every message it sees. It runs for every message, so the duplicate work is wasted. The logic should be tidied so each check happens once, with behaviour unchanged.

PreFilterMessage gets the control for m.HWnd. It then makes two independent checks, and both repeat the test that the control is a TextBox whose Parent is an UpDownBase. The first check brings the box to the front when its child index is above 0. The second clears the changingText flag on the parent, through reflection, for messages 0x100 and 0x102. Because the filter sees every message, the type test and the property reads run twice each time for no reason, and the shared condition is harder to follow.

I'll wrap both actions in one block guarded by that single condition, with the index check and the message check nested inside. I'm keeping the two actions in their current order. Merging them into one compound condition would be wrong, because they depend on different things. The return value stays false, so no message is swallowed. A test should confirm that focusing and typing into a NumericUpDown still brings its text box to the front and resets changingText on key messages.